The startup code and the crash handler in Main's class keep locals that are used once or never read: `domain`, `databaseContainer`, `connnection` (misspelled), and `hey`. They add noise and trigger unused-variable warnings. The code should read cleanly while startup and crash logging keep working as they do now.

In Main I store AppDomain.CurrentDomain in `domain` only to attach OnUnhandledException. I then assign a new DatabaseContainer and a new ConnectionManager to locals that nothing reads afterwards. In OnUnhandledException I copy e.ExceptionObject.ToString() into `hey` before the file-name loop, even though it is only written out at the end. I could rename these locals to something meaningful or add discard assignments. Since nothing reads them, the plainer fix is to subscribe through AppDomain.CurrentDomain directly, call the constructors as bare expression statements, and write e.ExceptionObject.ToString() inline where the StreamWriter uses it.

Behaviour has to stay the same. The handler is attached before either constructor runs. Both objects are still created in the same order. Moving the ToString call later has no effect on the file-picking loop, because that loop never touches it. I'm assuming the constructors do their work through side effects, since nothing keeps a reference to them. That holds today as well, but it is worth checking in those classes. A test should confirm that an unhandled exception still produces crash_log.txt, or the next free numbered file, containing the exception text.